The built-in neutral names "None", "Default" and "Manual" are written out as string literals in several places in the config loader: once when seeding the neutral lens, look and camera type, again in the filters that drop config entries with those names, and again in the reserved-names list for saved cameras. If one copy is edited and another is not, the neutral entries or reserved names drift out of sync. Each of these names should be defined once and reused everywhere.

Today the loader builds Lenses, Looks and CameraTypes by putting a neutral entry first and then filtering config nodes with the same name, so the neutral entry stays at index 0 and can't be overridden. The names "None", "Default" and "Manual" each appear in that block in the seed and in the Where filter. "Manual" is also built from the other two literals, and all three appear again in ReservedNames, which guards saved camera names. That makes eleven literal sites for three names, and nothing links them. A typo in one filter would let a config entry replace the neutral one, and a mismatch with ReservedNames would let a saved camera take a neutral name.

I'll read the names from constants that live on the types they describe: Lens.NoneName, Look.DefaultName and CameraType.ManualName. That seems more natural than a shared constants class, since each name belongs to its type. Those constants have to be added to the Lens, Look and CameraType types. I'll check whether those types use the literals internally anywhere else. I'll leave "Custom" as a literal in ReservedNames, because it isn't a neutral entry name; it only matters to Assign(Lens, Look), and I'm not widening the scope. Behaviour should not change. A test should confirm that a config node named after each neutral name is still dropped, that index 0 is still the neutral entry, and that SafeName still rejects all four reserved names.